When a remote client disconnects from the possession server, the UUIDs it had possessed are not reliably released. Other clients then cannot take those entities, or the server keeps treating them as controlled by a client that is gone. Stopping the server also leaves old possession state behind for the next start. Separately, position and teleport commands fail or give wrong values on machines whose locale uses a comma as the decimal separator. Disconnects and server shutdown should free every possession cleanly, and coordinates should parse the same on every system locale.

The accept loop in the possession server adds each new StreamPeerTcp to _connectedClients and logs its host and port. When a poll finds the peer disconnected, it calls UnpossessSlot(client) and removes the peer from the list. Possessions are stored with the client key (IP:Port) as the value in _possessedSlots and _possessedUUIDs. Stopping the server disconnects every client and clears _connectedClients, but it leaves both possession maps as they are. The movement command parses x, y and z with a bare float.Parse, and the teleport command uses float.TryParse without a culture.

The key for a client is its host and port. By the time a peer shows as disconnected, GetConnectedHost and GetConnectedPort probably no longer return the values it had while connected. That means any lookup built from the live peer at that point misses, and the UUID entries stay. The fix is to record the key when the connection is accepted, in a dictionary from StreamPeerTcp to string. On disconnect I take the key out of that dictionary and release everything held under it through UnpossessClient. I keep the existing UnpossessSlot call so the slot path behaves as it does now. I could instead scan the maps for a matching peer, but they hold client keys as strings, not peers, so the stored key is the direct route. StopPossessionServer also needs to clear the new dictionary and both possession maps, so a restarted server begins empty. I still need to confirm that UnpossessClient removes entries from both maps for a given key.

For parsing, the sender probably formats numbers with a period, so the receiver must not depend on the current culture. I will pass CultureInfo.InvariantCulture to every coordinate parse, and NumberStyles.Float where TryParse needs a style. Other places that parse or format floats on the wire likely need the same treatment, and the client side should be checked to make sure it sends invariant text.

Edge cases: if a peer is somehow missing from _clientKeys, Remove fails and the code skips the extra release instead of throwing. Two clients from the same IP have different ports, so each keeps its own key. Tests should cover three cases. A client that possesses a UUID and then drops should leave that UUID free for another client. After a stop and start, no old possessions should remain. And "1.5" should parse as 1.5 when the thread culture is set to one that uses a comma decimal.